The settings guide in WinSkatt crashes in several everyday situations. It fails when the registry has no file-name type saved, such as a fresh install, and when Windows has no default printer. It also fails when a folder path is too short to have a backslash after its first third, and when no data folder path has been saved yet and the user browses for a file. Each case should fall back to sensible behaviour instead of throwing. A missing file-name type should select the 8-digit personnummer name, and a missing printer should count as an empty name.

Right now the file-name type is read from the registry and cast to string, and `fileNameType.Length` runs before any null check. The comment above it even says a null value throws. On a machine where the value was never written, the settings page fails to load. The fix is to treat null the same as "0" or an empty string, so the 8-digit checkbox gets selected. I'll rewrite the comment to say a missing value behaves that way, because the current text says it throws. The order of the other branches doesn't change.

The printer code reads `DefaultPrintQueue` and then dereferences `FullName` directly. When no default printer is set, the queue itself is probably null. Checking FullName alone doesn't help, so I'll add a null check on `defPrintQueue` ahead of it. The existing fallback to "" then covers this case as well.

In the path shortener, `indexLast` comes from searching for a backslash starting at `path.Length / 3`. If none exists from there on, IndexOf returns -1 and `path.Remove(0, -1)` throws. I could skip shortening entirely, but a smaller fallback keeps the output shape: use the last backslash in the path, and if there is none at all, use 0. With 0 the result is the root prefix, "...", then the whole path. That looks odd but doesn't throw. `indexFirst` is computed above and I'm leaving it alone, though whether it can go negative still needs a look.

The two browse handlers read the "data" registry value into `pathToFiles` and call `temp.Contains(pathToFiles)`. A null argument to Contains throws. When no data path is saved, nothing can contain it, so null should be treated as "not contained" and the normal branch should run. That branch also checks for an empty `temp`. A test should pin down four things: a null file-name type checks only the 8-digit box, a null print queue gives an empty printer name, a short path with no late backslash comes out shortened without throwing, and both browse handlers proceed when the data value is missing.